Hiding the column header row by setting its height to 0 throws off the grid's row bookkeeping. With enough rows that the last one is only partly visible, hiding the header leaves no vertical scroll bar, so that cut-off row can't be scrolled to. Showing the header again can also shift the topmost row. Changing the header row's height should only resize the header. It should not change the visible row count or the scroll position.

In SetHeight, index -1 maps to Rows.HeaderRow while column headers are visible, and any other index goes to InnerList. The visibility bookkeeping that follows never checks which row it is handling. Hiding the header decrements m_nVisibleCount as if a data row had vanished. It also compares TopmostRowIndexInternal and ActiveRowIndex against -1. Showing the header again increments the count. Then, because TopmostRowIndexInternal is always greater than -1, it steps the topmost row back to the previous visible row. The header is not in the list, so none of this applies to it. The undercounted visible rows probably explain why the scroll bar disappears when a final row is only partly in view.

I'll add an index >= 0 guard to the hide branch, the show branch and the post-resize topmost check. I won't special-case HeaderRow by reference, because the index is what decides list membership. The header row still gets its new height, and OnRowResize still fires for it, so layout picks up the taller client area. A test should make 19 rows of 16 pixels, confirm RowHeight is 16, set the header height to 0 and pump. It should then assert that ScrollVVisible is true. The Styles indexer fix for Changed subscriptions is separate, with its own test.